The section shape enumeration in the shared framework database now uses short, designation-style member names: C for channels, L for angles and I for wide-flange shapes. The flange plate design code still compares the beam's shape against the old channel member, so the project no longer builds. Every channel check in the flange plate design must follow the new naming. Channel beams must still get their special treatment in bolt column count, flange edge distance and flange block shear area. This matters because flange plate connections on channel beams have to be designed exactly as before.

The flange plate design singles out channel beams in four places, each by testing m_beamInfo.Shape against the channel member of ConnectionDesignFramework.Database.SectionShapes. GetBoltColumns returns 1 for a channel and 2 for anything else. The transverse edge distance check uses bfTop / 2 for a channel and (bfTop − TransverseSpacing) / 2 otherwise. The top and bottom flange block shear checks use (bf − K1) · tf as the gross tension area for a channel. For other shapes they defer to TensionGrossAreaBeamFlangeBlockShear. The enum now spells channels as C, so these comparisons refer to a member that no longer exists.

The fix is a straight rename at each comparison, leaving the branches and formulas alone. I'm not adding a helper such as an "is channel" predicate. The view models and the NZS builders compare against the enum inline in the same way and are being renamed the same way, so a helper used only here would be inconsistent. One thing needs a careful look. Elsewhere, the branch section filter now lists C where it used to list MC. That suggests MC sections may now also carry the C shape. If they do, MC beams would start taking the channel branches here, with one bolt column, a half-flange edge distance and the (bf − K1) · tf area. I still need to confirm how the database assigns shapes to MC sections and whether that outcome is intended, before assuming behaviour is unchanged for them.

Other places that still reference Channel, Angle, WShape or MC need the same update, such as other design modules and builders. The compiler will flag them. Tests should pin the channel and non-channel branches of all four spots: the column count of 1 versus 2, the edge distance lh, and the top and bottom block shear gross areas. They should use a C-shaped beam and an I-shaped beam. If MC sections now resolve to C, an MC case should be added too.